The abstract base types for boundary conditions, materials and requirements in the heat and heat-moisture computations carry the "Pelsania" name, which is unclear and says nothing about their role. They should use a neutral, descriptive name everywhere, so the hierarchy is easier to read and maintain.

HMCCableCond is a cable power condition. It is a step function of time in seconds and never touches the main matrix, so MainMatrixPartsChanged stays false. It derives from HMCPelsaniaCond and calls SetupPelsania() at the end of its constructor. The same base and setup call appear in HMCBoundCond and HMCBoundCondME, and the heat-only HCCableCond derives from HCPelsaniaCond and also calls SetupPelsania(). The name runs through related types as well: materials, requirements, environment conditions, bounds, block handling, and the condition list on the computation. This is a pure rename to the "Abs" naming. I do it consistently rather than adding aliases, so the old and new names never sit side by side.

The behaviour of this class stays as it is. It inherits from HMCAbsCond and calls SetupAbs() in the same place, after the power function is set up. The base class, its setup method, the collections and the CD-side types have to be renamed in the same step. Otherwise the build breaks. A build plus an existing cable and boundary simulation should show that the results are unchanged.